The method in the acceleration service that builds the Shadowsocks runtime config is hard to read. Its local names are misspelled or inconsistently styled: "rulers" where "rules" is meant, a PascalCase local alongside snake_case and underscore-prefixed ones, and a vague "_server" for the address actually dialed. The proxy-reset code builds null pointers with new IntPtr(0) instead of the usual idiom. I want these locals renamed to clear, consistent names and the null-pointer arguments written idiomatically. Behaviour must stay exactly the same: the same rules filtering, the same PAC lists, the same server address, the same registry and wininet calls.

The method parses siteConfig.PacFile as a JSON array of rule strings into a list named rulers. It collects the entries starting with "@@@" into ProxyDomains, with that prefix stripped. It then removes from rulers every rule that ContainsEx matches against one of those domains, ignoring case. From what is left it takes the "@@"-prefixed entries as white_site_rulers. Both lists become arrays for the Pacbuilder constructor. Separately, _server holds the node's IP if present, otherwise its Domain, and is assigned to the server field of the briredor.Tools.Server config.

Nothing is functionally wrong. The problem is naming. "rulers" reads as a misspelling of "rules", and the comments around it already talk about rules. ProxyDomains is a local variable written in PascalCase, which makes it look like a property. white_site_rulers mixes snake_case into otherwise camelCase code. _server uses the field-style underscore prefix on a local, and it doesn't say what it holds: the endpoint we connect to. SSserver, by contrast, still records the domain for logging.

I rename them to rules, proxyDomains, white_site_rules and address. I keep the underscores in white_site_rules rather than going to full camelCase. The point is to fix the misspelling without churning more than needed, and ss_index in the same method uses the same style. For the server value I pick address over something like serverHost, because the value can be either an IP or a domain. The existing comment about connecting by IP, with SSserver keeping the domain, still reads correctly afterward.

In the proxy-reset block, InternetSetOption is called with new IntPtr(0) for both the handle and the buffer. IntPtr.Zero is the same value and is the standard way to express a null handle in P/Invoke. Switching to it changes nothing at runtime. The option constants, the zero length, and the assignments to _settingsReturn and _refreshReturn stay as they are. I leave those two names alone. They are probably fields declared elsewhere, and renaming them would touch more than this method.

The renames stay inside the method. Every use has to move together: the RemoveAll lambda, the FindAll on the remaining list, the comment that names the list, and the Pacbuilder call that takes white_site_rules.ToArray() and rules.ToArray(). I keep the existing null-conditional chains exactly as they are, including the redundant ToList calls. Tidying those is a separate change and could subtly alter the null handling. The one edge to watch is a stray reference to an old name that would fail to compile. That is self-checking, and since these are locals, nothing outside the method can depend on them.

A test, if one exists around this config builder, should pin behaviour rather than names. A PacFile such as ["@@@a.com","@@b.com","c.com"] should yield a whitelist containing only "@@b.com". The full list passed to Pacbuilder should be "@@b.com" and "c.com", with the "@@@a.com" entry gone. The server field should hold the IP when the node has one and the Domain when the IP is blank. The proxy reset is harder to unit-test. A quick manual check that clearing the proxy still refreshes the system settings is probably enough.